The label layout group class is called zCkZ, which says nothing about its role. Reading the layout code is hard because of it. It should have a descriptive name that fits the other layout types, wherever it is declared, subclassed, constructed or mentioned in comments. Behaviour must not change.

In the label layout code, the group node that holds other nodes and is moved and spread as one is named zCkZ. LabelLayoutRoot inherits from it. The root also builds new instances of it when it merges neighbouring nodes: it takes two nodes, wraps them with initWithItems, and assigns the new group back to a. The interface documentation and the ASCII example comments also refer to zCkZ. I am renaming the class to LabelLayoutGroup, because it pairs well with ILabelLayoutNode and LabelLayoutRoot. This is a pure rename. Fields, the constructor body and the merge logic stay as they are.

Every reference has to move together, or the build breaks. That means the base class of LabelLayoutRoot, the local construction in the merge loop, the class declaration and its constructor, and the comments. Other files probably use zCkZ too, and I need to search the project for them. The single-label classes zDkZ and zEkZ keep their names for now. Nothing new needs a test. The existing label layout results should come out identical.